The test database that this fixture builds holds a t_cegadatok table with only the company's seat-address columns. Company-data code that now also reads the mailing address (LevIrsz, LevHely, LevUtca, LevKozterJelleg, LevHazszam) and the contact person's name and phone fails against it, because those columns do not exist. The test schema should carry these columns so the existing tests still run.

Right now the fixture creates t_cegadatok with nine columns, from Cegneve through CEmAjt, and inserts one 'Teszt Kft.' row that fills all nine. Code that maps this table, probably the company-data model or queries built on LinqToDB, now expects the mailing-address fields and the contact fields KapcsolattartoNeve and KapcsolattartoTel as well. When it selects those from the thin test table, the query probably fails on a missing column, and tests that never care about these values break. The new ANYK fixture already declares these columns in its own t_cegadatok, which shows what the shape is meant to be.

I'll append the seven columns to the end of the create statement with varchar sizes close to the existing ones, and pad the insert with seven nulls. The insert has no column list, so the values must match the column order exactly. Nulls fit here because this fixture's tests don't look at the mailing or contact data, and they test the nullable mapping for free. Real values belong to the ANYK fixture, whose XML output actually uses them. A test should only confirm that the company row still loads through the model without a column error.